In the cylinder surface geometry, the variable called "diameter" actually holds half of the first vessel dimension, which is a radius. The misleading name makes the geometry hard to read and check. The names should match the quantities they hold, and the computed pixel positions must not change.

SetGeometry sets `diameter = 0.5 * dimensions[0]` and passes it as the radial argument to `c3.CylindricalPolar(diameter, theta, z)` for each pixel position. The value is correct for a radial coordinate, but the name says the opposite. Anyone checking the math could easily "fix" it by dropping the 0.5, or double it somewhere else. Renaming the local to `radius` makes the intent plain. The outward normal, which uses a radial argument of 1, and the theta and z handling stay exactly as they are.

This is a naming-only change, so the geometry must come out bit-for-bit the same. A test should pin the pixel positions for a known set of dimensions and confirm their radial distance equals half of dimensions[0]. The size calculation in the other file is getting similar renames with unchanged arithmetic. The order of the dimension entries (height versus diameter) across these places still needs a separate look.